When a command with an ExecuteAsync method is run through the command-line driver and its task fails, the failure vanishes without a trace. Async command failures should be reported on the console so a user scripting the app can see that something went wrong, and why.

Right now Execute finds the command property on the top object, parses the parameter, and if there is an ExecuteAsync method it invokes it and chains a continuation that does nothing, on TaskScheduler.Default. That continuation does not even keep the task's exception from being unobserved. Any exception thrown inside the async command is therefore swallowed. The synchronous path, command.Execute, would at least let an exception propagate.

I want to keep the fire-and-forget behaviour, because awaiting here would change how the driver sequences commands. So I replace the empty continuation with one that runs only when the task is faulted (TaskContinuationOptions.OnlyOnFaulted) and prints "[error]" followed by the base exception's message. Because it only runs on a fault, r.Exception is non-null. GetBaseException unwraps the AggregateException so the real message shows. Cancelled tasks stay silent, which seems acceptable. A test should run an async command that throws and check that the console shows the error line. It should also check that a command that succeeds prints nothing.